Several On.EggBug hook events cannot be attached. Subscribing to Run, Collide, Violence, SpitOutOfShortCut or FlyingWeapon should hook the game's EggBug method. Instead, the lookup goes looking for a method that takes the hook-side classes of the same names, such as the hook class called Room rather than the game's Room. No such method exists, so the subscription fails. Removing a handler has the same fault. Every event in the hook assembly should find its target by the game's own parameter types, and this should be checked automatically so the mistake cannot come back.

Each of these add and remove accessors calls GetMethod on global::EggBug with a name and a System.Type array. It then hands the result to HookEndpointManager.Add or Remove. The declaring type is already written as global::EggBug. The parameter types are not. The array lists typeof(MovementConnection), typeof(PhysicalObject), typeof(BodyChunk), typeof(PhysicalObject.Appendage.Pos), typeof(Creature.DamageType), typeof(Room) and typeof(Weapon) as bare names. Because the code sits inside namespace On, C# looks up those bare names in On before the global namespace. Where the hook assembly has a static class with the same name, such as On.Room or On.Weapon, typeof picks the hook class. The nested names start from that same first lookup, so PhysicalObject.Appendage.Pos and Creature.DamageType begin their search at the hook class too.

The signature then never matches a real overload, and GetMethod returns null. Add and Remove probably throw on a null method, or at best never attach. Either way the handler a user subscribes has no effect. The code compiles cleanly, so only running it shows the fault.

The fix is to write every game type in these arrays with global::, the same way the declaring type already is. One alternative the code suggests is using-aliases at the top of the file. They would apply to every class in the namespace and hide the intent at each use. Another is to look methods up by name alone. That would break for overloaded methods, and the comments say the exact parameter list is how each target is chosen, so I am keeping it. The explicit prefix is local, greppable and consistent with the existing global::EggBug.

Some entries need care. typeof(int), typeof(float) and typeof(bool) are keywords, so they are unaffected. I am leaving typeof(Vector2?) and typeof(RWCustom.IntVector2) as they are. Whether anything in namespace On could shadow Vector2 or RWCustom still needs a look, and the test below should reveal it if so. For the nested types, only the outermost name needs the prefix, because the rest of the path follows from it. The add and remove arrays have to stay identical, or a remove would target a different method than the add.

This file is probably not the only one affected. Other hook classes in namespace On and IL likely use the same bare-name pattern and need the same treatment. I will go through them rather than trusting a manual search. Some doc comments in namespace IL, on ShelterDoor and Spear, meant to warn about the bare form. Instead they quote typeof(global::ShelterDoor) and typeof(global::Spear) as the wrong one. They should quote the bare typeof(ShelterDoor) and typeof(Spear), so the comment names the form that actually breaks.

A test should pin this down mechanically, not by calling each event. I plan to open the hook assembly with Mono.Cecil and walk every type's events. For each event it reads the instructions of both the add and remove methods. Any type-token operand whose element type is scoped to the hook module itself marks a lookup that resolved to a hook class. Using the element type means arrays of a hook type are caught too. The test collects the offending type, event and operand and asserts the set is empty. That covers every event at once, including ones added later, and the failure message names exactly where the stray typeof is.